When the GUI writes an empty string slot to the device, only the first byte is known to be zero; the rest of that slot's 31-byte payload may carry leftover bytes. An empty slot should go out fully zeroed so the device never sees stale data after the terminator.

The test collects the string packets, checks each has 31 in byte 3, and compares slot 3's payload with an exact byte sequence. For slot 4 it checks only byte 4, the first payload byte. A packet that starts with a zero but has old bytes behind it passes that check. The send path probably reuses or only partly clears a buffer between slots. That fits the nearby work: the name and serial number must go out padded, and a too-short EDID bin must be rejected with "Insufficient BinSize". In every case the bytes sent should be fully defined.

I widen the slot 4 assertion to all 31 payload bytes, matching the 31 in byte 3, and require each to be zero. Checking just the terminator is what lets the bug through. If the test fails, the string write path needs a look so each slot's buffer is cleared before filling. The USB error label must stay empty.